The shared headset view models that the Elletor wizard, home screen and drivers settings depend on live in an Elletor-specific namespace and carry Elletor-specific names. That is misleading, because they describe behaviour that belongs to the broader VRG headset family, not to one product. I want these view models renamed and moved to a VRG-oriented namespace. Every consumer, including the Elletor wizard strategy, the startup registrations, the home view and the design data, should keep compiling and resolving from the container exactly as today.

Today ElletorWizardStrategy imports VR.Tool.WpfApp.ViewModels.Elletor. Through its constructor it takes ElletorWizardDriversPageViewModel, WizardHardwareCheckElletorViewModel and WizardHandTrackingElletorViewModel, and it stores the drivers page in a field. It also imports VR.Tool.Localization, which it probably no longer uses, since nothing in the strategy body visibly translates strings. The types are being renamed to VrgWizardDriversPageViewModel, WizardHardwareCheckVrgViewModel and WizardHandTrackingVrgViewModel in a Vrg namespace. So the strategy must switch its using to ViewModels.Vrg and retype the field and the constructor parameters. While I'm in there I'll drop the stale localization using.

I'm deliberately leaving the strategy itself and WizardElletorRuntimeViewModel under their Elletor names. The runtime page and the strategy really are Elletor-specific, and views such as HomeElletorView and DriversSettingsElletorUserControl stay as they are. Renaming everything with "Elletor" in it would be tempting, but it would blur the line between shared VRG logic and product-specific pieces.

The consequences ripple outward. In Startup, the transient registrations for the hardware-check, hand-tracking, home, drivers-settings and wizard-drivers view models must use the new names, or Startup fails at compile time, because the old type names no longer exist. HomeElletorView's constructor now takes HomeVrgViewModel. The design-data class keeps its name but instantiates VrgWizardDriversPageViewModel through the parameterless constructor. XAML files that reference the old CLR namespace or type names probably need a look too, since the compiler won't catch design-time d:DataContext mismatches. A useful test resolves ElletorWizardStrategy from a container built by Startup under the SelmeVik configuration and asserts that it constructs without missing registrations.